Parameters that have no matching description entry in the XML definitions are silently left out of the parameter list. This happens when neither lookup finds a node for a parameter's token. Every parameter should still appear, with an empty description and default flags, so users see the complete set of parameters instead of an incomplete one with no warning.

When neither lookup matches, paramNode is null, but the row-building code still calls paramNode.SelectSingleNode("Description") and paramNode.Attributes["Online"] and ["Auto"]. The first of these dereferences null. The surrounding catch swallows the exception, so the half-built resultRow is never finished or added, and the parameter just disappears. The existing comment even says this outright. The fix is to treat a missing paramNode the same way as a node that lacks the Description element or the attributes. Each access becomes a null-guarded lookup that yields null. The existing descNode != null and paramAttr2 != null branches then already supply the fallbacks: the description branch falls back to an empty value, and the flag branches fall back to "N" and the else paths.

I prefer this to skipping rows explicitly or adding a separate early branch. It reuses the fallback paths already there and keeps the column order identical. The comment needs rewording to match the new behavior. A test should pin down that a token with no XML entry still yields a row containing the token, an empty description and the default Online and Auto values. Matched parameters should be unaffected.